The full-graphic scoreboard test fakes its setup by writing the unit's IP, name and storyboard straight into the program's globals before opening the form. That hides whether a unit the program already knew, from before the monitor was listening, can actually be reached. The test should reach the unit the way a user does: by pressing Connect.

Today the test inserts the unit into tab_FGS1 and then sets M.vg_FGS_IP, M.vg_FGS_nome and M.vg_FGS_story by hand, as if the settings had remembered the last choice. After that it waits for Button4 (send) to become enabled. That shortcut leans on global state instead of the form's own flow. It probably no longer matches how the form picks its current unit, or it masks the case where the unit was known before the monitor started listening and so never announced itself.

I'm dropping the global assignments. Instead I look up Button13 (Connect) and pass Attendi a retry action that clicks it whenever it is enabled, until Button4 becomes enabled. I don't click it just once, because the form may enable Connect only after it loads the unit list, and a single click could come too early. Everything after this stays the same: the test clicks send and asserts that the monitor's Storyboard gets "Serata". Attendi probably needs an overload that takes a per-poll action, so that still needs checking.